The hero-tinting code in CharacterMask, and the matching label code in CharacterTypeLabel, use clumsy local names like heroByName and uISprite. These make the lookup-and-switch logic harder to read. The locals should be renamed to plain, descriptive names, with behaviour left exactly as it is.

Right now CharacterMask grabs its UISprite and uses the sprite name as the key for HeroManager's GetHeroByName. If that returns a hero, it switches on HeroType to set a fixed tint; for example, type 1 gets the color (1, 0.38, 0.38, 1). The local holding the result is called heroByName. That name describes how we got the value rather than what it is. CharacterTypeLabel has the same pattern, plus a sprite local called uISprite, whose casing is odd and unclear. I'll rename them to hero and characterSprite. That matches the "CharacterSprite" child lookup and reads naturally in the null check and the switch.

This is a pure rename of locals. Fields, the lookup call, the null guard and the switch cases stay the same, so no callers change. I'll keep both files consistent so the shared pattern stays easy to compare. No new test is needed. Existing behaviour should still hold: a known hero name gets its tint or localized label, and an unknown name leaves the sprite or label untouched by the switch.